In the text-driven test harness, a click reaches a button even when another panel is shown on top of the button's panel. For example, a title-screen button can still be clicked while the game-service panel covers it. Clicks should only reach the topmost shown panel, so that tests behave the way a player would see the game.

Right now Click walks from the button up through its parents. It drops the click if any ancestor is inactive, or if an ancestor carrying a UIBase reports IsActive false. Nothing compares the button's panel with its siblings, so an overlay such as UIGameService does not block UITitle's BtPlay. My plan is to remember the outermost UIBase found on that walk. Then I scan the children of "UI Root" and drop the click if any other panel is active, reports IsActive, and has a GetDepth higher than the button's panel.

This assumes every child of UI Root has a UIBase. The scan probably needs a look. Depth has to be real per panel, which is why UIGameService overrides GetDepth to return 2. Ties at equal depth do not block the click. I can compare the button's own panel against itself safely, since its depth is never strictly greater than its own. The back-key test should pin this down: after opening game service, clicking BtPlay must not work, and back must close UIGameService.